In the DLC reference and loading code, local variables have unclear or misspelled names. Examples are `ref2` in the Equals overrides, `o2` in a load callback, and `budleobj` for bundle lookups. These names make the code harder to read and maintain. They should be renamed to descriptive, correctly spelled names, and behaviour should stay exactly as it is.

The Equals overrides on ObjectRef<T> and SpriteRef check whether the incoming object is the right type, cast it, and compare guids with string.Compare. Otherwise they fall back to base.Equals. The cast result is called `ref2`, which says nothing about what it holds, so I'll call it `other`, the usual name in an equality method. This is only a local rename. The type check, the guid comparison and the fallback stay the same. I'm not moving to ordinal string.Equals or anything like it, because that would mix a behaviour question into a readability cleanup.

The same pass covers the loader code. There `o2` in the ManagedWait lambda becomes `loadedObject`, and the misspelled `budleobj` becomes `bundleObj` at every TryGetValue site, including the UnloadBundle path. All of these are locals or lambda parameters, so callers are unaffected. Existing tests on guid-based equality and bundle loading should still pass unchanged.